The game undercounts total play time. When the settings are saved more than once in a session, the stored total drops the time already recorded by earlier saves. The stored total should keep growing with real elapsed time, so statistics and high-score submissions report accurate play time.

Right now `GlobalScript.Save` writes `totalAppTimeAtStartup` plus the seconds since `lastSaveTime`, then moves `lastSaveTime` forward. `totalAppTimeAtStartup` itself never changes. So a second save in the same session writes only the startup total plus the gap since the previous save. The time up to the first save is lost.

I'll make `Save` add the elapsed seconds into `totalAppTimeAtStartup` before writing it. That value then means "total up to the last save". `HSController` adds `acTime` to it when it builds `totalTime`, so it has to subtract `lastSaveTime` to avoid counting time twice. That means `lastSaveTime` must become public.

In the menu test, the first Accept has to come after a wait so the first save already records elapsed time. Then I read the stored total, wait 2 seconds, save again through the options dialog, and check how much it grew. Each save truncates seconds to an int, so the growth should be 2 or 3, not exactly 2.